In yeti boss levels, the yeti does nothing. Candies of the boss's colours that the player collects don't damage it, so its health never drops and the level can't be won by beating it. It also never fights back on moves where it wasn't hit. It should behave like the mole boss: every matching-colour candy collected takes one point of health, and every set number of moves without a hit it throws something that changes a board candy. A stunned yeti should sit out its stunned moves.

Right now HitBoss only reacts when objectives[8] is set, which is the mole objective. On a yeti level the objective is probably objectives[10], so the method returns early and totalBoss never goes down. It also returns early in small-yeti mode, and I want to keep that. CheckForYeti is an empty coroutine that yields at once, so the end-of-move step that should let the yeti strike back does nothing.

For the damage, I'll treat the two bosses as one case in HitBoss. The condition becomes true when either objectives[8] or objectives[10] is set, with each index checked against objectives.Length so levels with shorter objective arrays don't throw. I won't write a separate yeti hit routine, because the colour check against ColorToDisplayForBoss, the health decrement clamped at zero, and the TotalAddedMoleHealth bookkeeping are all the same. Keeping one path means the yeti gets whatever end-of-boss handling the mole already has, though I still need to check where the objective flag is cleared when totalBoss reaches zero.

For the counterattack, I'll give CheckForYeti a real body modelled on the mole's timing. If stunnedMove is positive, it decrements the counter and returns. Otherwise it counts used moves as totalMoves minus moveCount. It attacks only when the yeti wasn't hit this move, bossAttackInterval has a positive first entry, at least one move has been used, and used is a multiple of that interval. The attack plays the "Yeti_Object_Throw_Small" animation on YetiCharacterContainer and then waits on selectRandomBlock. I'm assuming selectRandomBlock is the same candy-to-licorice conversion the mole uses, but I should confirm it. The guards for an empty interval list, zero or negative intervals, and move zero prevent a divide by zero and stop an attack before the player has moved.

The test should start a yeti level and make one non-boss-colour swap. It should then wait until a licorice candy (tag "8") appears, which shows the yeti strikes back. After that it should keep choosing boss-colour swaps until the game ends, then assert that totalBoss is 0, objectives[10] is cleared, and gameComplete is true.